The gamepad on-screen keyboard window registers a handler so its button fonts update when the language changes, but it never removes that handler. After the keyboard object is destroyed, for example on a scene change, a later language switch can still call into it and touch destroyed components, which throws errors or keeps the object alive. The handler should be detached when the window is destroyed. The comments labelling the "cursor over" and "cursor off" callbacks on each key are also swapped relative to what the code does, which misleads anyone editing the hover behaviour, and should be corrected.

Today the keyboard's setup builds a closure, refreshLanguageFunc, as a local variable. The closure reassigns Localization.GetFont() to the Text components under OkBtn, CapsLock, Delete and the other labelled children. It is probably added to Localization.onChangeLanguage further down in the same setup, since it exists to react to language changes; I'll confirm that line before relying on it. Nothing ever unsubscribes it, and because the delegate is a local, nothing could: once setup returns, no reference remains that could be passed to the -= operator.

That is the real problem. Localization.onChangeLanguage is very likely a static event, so it outlives any one scene. When this MonoBehaviour is destroyed, the event still holds the closure. The closure captures `this`, so the next language change runs this.transform.Find(...) on a destroyed object, and Unity raises a MissingReferenceException or similar. The captured reference also keeps the managed side of the window from being collected.

The fix is to promote the delegate to a private field, keep assigning it in setup, and add an OnDestroy that does Localization.onChangeLanguage -= refreshLanguageFunc. I am removing exactly the instance that was added, so the removal matches it. An alternative would be a guard inside the closure that returns early when the object is gone. That still leaves a dead subscriber piling up on every scene load, and every call still goes through a stale closure, so unsubscribing is cleaner. A named method instead of a lambda would also work, but keeping the lambda in a field is the smallest change and leaves the setup code as it is.

Edge cases: if OnDestroy runs without setup having run, the field is null. Removing a null delegate from an event is a no-op in C#, so that is harmless. If setup could run more than once on the same instance, the field would hold only the latest closure and an earlier subscription would leak. I'll check whether setup is a Unity lifecycle method that runs once before assuming that cannot happen.

While I'm in the file, the comments on the AddCursorAction calls are swapped. For the letter rows, the space key and the OK button, the first callback turns the BackgroundWhite or background off, and the second turns it on. The first is labelled "Cursor over" and the second "Cursor off", which is backwards. I'll relabel them to match the behaviour: first is cursor off, second is cursor over. I'll also glance at AddCursorAction's parameter order to confirm that reading. This is comments only, so runtime behaviour does not change.

A test should create the keyboard, destroy it, then fire a language change and assert that no exception is raised and the destroyed instance's closure is not called. A second check could confirm that a live keyboard still gets its fonts refreshed on a language change, so the subscription still works while the window exists.